When the XML-document loading form opens, it jumps 100 px left and 150 px up from its starting position. If it starts near the top-left of the screen, it ends up partly off-screen, and its title bar or left edge can't be reached. It should still shift, but it should never go past the top or left edge of the screen's working area.

Right now the Shown handler of FrmXmlDoc_PsLoad reads the current Location, switches StartPosition to Manual, and subtracts 100 from X and 150 from Y with nothing to stop it. The offset assumes the form was placed well inside the screen. On a small working area, with large font scaling, or on a secondary monitor whose working area does not start at zero, the result can be a negative or out-of-area coordinate. I keep the offset and clamp each axis separately with Math.Max against Screen.GetWorkingArea(Me).Left and .Top. Using the working area rather than zero handles a taskbar docked at the top or left, and multi-monitor layouts.

I leave the right and bottom edges alone, because moving the form up and left cannot push it past them. The report viewer gets a similar fix in its own Shown handler by intersecting its Bounds with the working area. A test should check that, after the form is shown, its Location lies within the working area, including when it started near the top-left corner.